The main BigBox view model keeps its NavigationManager in a private field named `strategyService`, and the internal accessor that hands it out is called `FlushVisitor()`. Neither name says what the object is or does, so anyone reading the input handling, the lock toggle, view switching or back navigation has to look up the declaration to learn that these calls go to the navigation manager. I want the field and its accessor, along with comments that mention the old idea of a "strategy", named plainly after the navigation manager across every part of the view model. Behaviour must not change.

The view model routes almost all navigation through one `NavigationManager` instance, stored in `strategyService`. The input handlers call `OnEnter`, `OnEscape(false)`, `OnPageUp`, `OnPageDown`, and the held and unheld forms of `OnUp`, `OnDown`, `OnLeft` and `OnRight`. They play `Sound?.PlayMove()` or run the transition logic only when that call returns true. The same field drives `UpdateLockState` after the lock flag flips, `BackToGames` in `ShowGames`, `Back` (property notifications fire only when it returns true), `LoadViewModel` and `SwapViewModel` in `MoveSchema` and `CalculateSchema`, `ShowInitialView`, and the `ActiveViewModel`, `NonPopupActiveViewModel` and `PreviousViewModelTitle` getters.

The problem is naming. The type is already `NavigationManager`, but the field is called a strategy service, and the accessor `FlushVisitor()` suggests flushing or visitor dispatch, neither of which it does. It only returns the field. The Back comment also talks about "the strategy" going back. Those names make the code harder to follow than it needs to be.

I'll rename the field to `navigationManager` and the accessor to `GetNavigationManager()`, then update every use. The class is spread over several source files. It is probably a partial class, since the field is declared in one file and used with and without `this.` in the others, so each of those files has to change in the same step or the build breaks. I considered keeping the old field and adding a better-named property that forwards to it. That would leave two names for one object and keep the confusing one in use, so a straight rename is cleaner. Changing the field's type or wrapping it is out of scope, because the calls and their return-value contracts stay exactly as they are.

Since the field is private and readonly, XAML bindings and outside code cannot reach it by name, so renaming it is contained. The accessor is internal, though, so other types in the assembly may call `FlushVisitor()`. I still need to search the project for those callers and update them. The compiler will flag any I miss, but reflection or string-based lookups would not fail at build time, so I'll also grep for the old names as text. I'll update comments that mention the old name too, such as the one in `Back`, so the wording matches.

There are a few things I must keep intact. In the Enter handler, the forward transition is set only after `OnEnter` accepts. In Escape, the `ForwardBackwardTransitionSelector` cast runs only when `OnEscape(false)` returns true. In the held-direction handlers, the theme-specific settings still take precedence over global ones, and the attract-mode checks stay unchanged. In `MoveSchema` and `CalculateSchema`, the early return when the requested view is already active must still compare against the manager's `ActiveViewModel` before any theme reload. None of this logic is touched, but a careless search-and-replace could disturb it, so I'll review each call site.

Because this is a pure rename, the main check is that the project builds and no reference to `strategyService` or `FlushVisitor` remains. If there are tests around this view model, they should confirm the following still hold:
- The move sound plays only when the navigation call reports a change.
- `Back` raises `ActiveViewModel` and `ActiveView` change notifications only when navigation went back.
- Selecting the already-active view in `MoveSchema` does nothing.
- The getter from the renamed accessor returns the same instance that `ActiveViewModel` reads from.